The printer dispatch interface in the FPPRINTERLib wrapper has no way to enable or disable the device, to read the result of the last call or property write, or to get and set the code page used for printed text. Callers need all three to drive the fiscal printer properly.

The interface currently ends at DrawRuledLine with dispatch ID 187. Its methods come back with PreserveSig int results, but nothing exposes DeviceEnabled, ResultCode or CharacterSet. A property setter returns nothing, so a failed enable has no status a caller can see. That means ResultCode has to be exposed too, so callers can read the outcome after a write. I'm adding the three as properties with their own dispatch IDs, 188, 189 and 190, on every accessor. Keeping them as properties follows the device's property model and is better than inventing Get/Set methods. ResultCode gets only a getter.

The values read back from ResultCode line up with the new ErrorCode enum, for example Disabled (105) or NotClaimed (103), so callers can compare against names. The dispatch IDs still need checking against the device's type library. A test should set DeviceEnabled on a device that is not claimed or not open, then confirm that ResultCode reports a non-Success value. It should also round-trip CharacterSet.